The data-type enumeration used by the parameter edit controls in the SS00020 setup library is being reworked. Its members are getting new names (Int32 becomes Int, U16 becomes UShort), and the None member can no longer be referenced. This function-edit panel still assigns DataType.None to several of its numeric edit controls in its designer initialization, so it will not build against the updated enumeration. The panel needs to compile again, and each affected control must keep the same "no explicit data type" setting it had before, so that velocity, accel/decel and torque-add parameters still display and edit as they do now.

In this panel's designer initialization, every numeric edit control sets the same group of properties: AccessibleName, resources applied, BackgroundImage, DataTypeCode, DecimalPlaces, Font and IsHexData. Eleven controls set DataTypeCode to DataType.None: the analog velocity command dead band, filter and scaling; dIntVelCmdDmy; the accel and decel constants; and the torque-add internal 1/2, scaling and function 1/2 fields. The two function fields are the ones with IsHexData set to true. All the others set it to false.

The cause is in the shared DataType enumeration, not in this panel. Sibling panels are being updated at the same time. Their Int32 becomes Int and U16 becomes UShort, and their SS00020.DataType.None becomes default(...) of that type. So None probably stops being a usable member name, and every reference to it fails to compile. Nothing in this panel's behaviour is wrong. It just names a member that will no longer resolve.

I could map None to some other named member, but I don't want to guess which one carries the same meaning. A wrong guess would quietly change how these controls format or validate their values. Using default(DataType) asks for the enum's zero value without naming it. That matches what the encoder settings panel does for its polarity and resolution controls, so all the designer files handle the "no type" case the same way. I'll keep the short unqualified form, default(DataType), because this file already writes DataType.None without the namespace prefix. The using directive that brings the type into scope stays as it is.

The main thing to check is whether the old None really had the underlying value 0. If it did, default(DataType) is exactly the same value and nothing changes at runtime. If the enumeration's zero member is now some concrete type, these eleven controls would take that type, and that needs a look at the enum definition before I rely on it. I also need to check how the edit control treats the zero value. If it falls back to plain integer handling when DataTypeCode is zero, then DecimalPlaces 0 and the IsHexData flags keep determining how values are shown, and the two hex function fields keep their hex display. Another concern is that re-opening the form in the designer could re-serialize these assignments in another form. That wouldn't change behaviour, but it's worth watching for in later edits.

This edit only covers the DataType.None references in this file. Any other places where this panel or its code-behind names removed or renamed members, such as Int32 or U16, also need updating. Other panels and any runtime code that switches on DataType need the same treatment. I'll let the compiler find them instead of relying on a text search, since some references may be fully qualified and others not.

For a test, I'll build the panel and run its initialization, then check that each of the eleven controls reports DataTypeCode equal to default(DataType). I'll also load representative values into one decimal field, such as the dead band, and into one hex field, such as dTrqAddFunc_Func1, and confirm the displayed text and the parsed values match the current behaviour. That way, if the enum's zero value ever changes, the test fails instead of the editing behaviour changing silently.